The callbacks that receive the picked date and time for the "from" and "to" bounds are named OnResult4Method and OnResult5Method. The names say nothing about which bound each one sets. Anyone reading the button handlers has to jump into each method to see whether it writes FromDate/FromTime or ToDate/ToTime. The names should make that obvious at the call site, with behaviour left exactly as it is.

In this view, the from-time and to-time button clicks each call DialogService.ShowDateTimeDialog_2. They pass a callback, the current date and time parts of the bound, and the button background colour. OnResult4Method assigns Model.FromDate and Model.FromTime, and OnResult5Method assigns Model.ToDate and Model.ToTime. The only thing tying "4" to "from" is reading the method body, so swapping the two by mistake would look fine at the call site.

I'll rename them OnFromDateTimeSelected and OnToDateTimeSelected and update both click handlers. A single parameterised callback taking a flag for which bound to set is also possible. I'd rather keep two small methods, though, because it keeps the delegate signature ShowDateTimeDialog_2 expects and changes no logic. The same pair of callbacks exists in the dialog class under Views.Dialogs, so I'll rename those too to keep the naming consistent. I'll also search the project for any remaining OnResult4Method and OnResult5Method references, since the methods are private and any leftover reference would fail the build. Nothing behavioural changes, so a test only needs to confirm that picking a value on the from button updates FromDate and FromTime, and the to button updates ToDate and ToTime.